When a player switches the gold imitater or the red-eyed zombie imitater to its alternate skin in the almanac, the choice is not saved to skin.json and is gone on the next start. Both custom skins should persist across restarts, the same as the game's other plant skins.

Right now the two skin-registration routines, the gold imitater's New Year look and the zombie imitater's red-eyed look, append their prefab and preview straight into the resource manager's lists, including `_plantPreviews`, and then log. That is enough for the almanac's RightSkin to step `plantSkinDic` and swap the look during play. Nothing tells the skin-saving side that these plants have a second skin, though, so probably the switch is never written to skin.json, and a fresh start's `GameAPP.Start` has nothing to restore. I'll call `SkinManager.RegisterPlantSkin(plantType, prefab, preview)` at the end of each routine, after the lists are filled, so both skins go through the same path as the game's own. I still need to check that RegisterPlantSkin tolerates the lists already holding the entry and does not add it a second time.

The test should point `persistentDataPath` at a temporary folder. It should switch gold (1761) to skin 1 through RightSkin and assert that skin.json under Skin holds `"1761":1`. Then it should reset to skin 0, rerun Start, and check that `plantSkinDic` reads 1 again and `plantPrefabs` is `_plantPrefabs[gold][1]`. Cleanup must restore the dictionaries and the path and delete the temporary folder.